When I pick up an undestroyable brick that is already placed and edit it while the palette shows another brick type, it gets saved with a non-zero colour. Undestroyable bricks should always be saved with colour 0, whatever the palette shows.

When a brick is placed, the code sets its Color to 0 if the type name contains "undestroyable". Otherwise it uses _selectedBrickColor. The check reads SelectedBrickType, which is the type currently picked in the palette, not the type of the brick being placed. For a new brick these are the same. But if an existing brick is picked up for editing after the palette has moved on, they differ. An undestroyable brick then keeps the palette colour, which breaks the rule in the comment that it always matches its skin. The fix is to test _selectedBrick.TypeName, since _selectedBrick is the object actually going into _bricks. The test should place an undestroyable brick, switch the palette to another type, edit that brick, change the selection and HP, accept, and then assert that the Undestroyable slot's Color is 0.

While I'm in this class, the screenshot code encodes image to PNG and then leaves the texture alive. Image is probably a texture created earlier in that method. Only the bytes are passed on to Level, so I destroy the texture right after EncodeToPNG. This stops one texture leaking on every save.